On the cash keyboard, adding a coin or note that pushes the amount past its digit limit is only partly undone. The integer or decimal part gets reverted on its own, so the display can show a mixed amount the user never entered. When an addition would overflow either part, the whole previous amount should stay on screen.

Right now AddValor saves the old digits in local vi and vd, calls ConvValor with GetValor() plus the value, and then checks each part by itself. If this.vi is longer than maxIntegerPlaces, only the integer digits go back. If this.vd is longer than maxDecimalPlaces, only the decimals go back. So when just one part overflows, the other keeps its new digits. The amount then combines old integers with new decimals, or the other way round. An amount mixed like that does not match anything the user pressed, which is a problem for a cash entry.

I'll join the two checks into one condition. If either part is over its limit, both vi and vd go back together, and then RefreshDisplay runs as before. That way the addition is all-or-nothing. I'll also update the summary comment, since it currently describes the partial revert. A test should add 0.01 to 999.99 and confirm that 999.99 stays. It should also check that an addition with no overflow is still applied in full.